The ImageProcessor methods that draw text or a copied image onto a picture and save the result leave GDI+ objects undisposed. Under repeated use, handles pile up and processing can fail. Every drawing object these methods create should be released once its drawing is done.

In the text-watermark method, ImageProcessor creates a Font `f` and a SolidBrush `b`, draws the string at 35,35, then disposes only the Graphics `g` and later the image. The font and brush wait for the finalizer, and each holds a native GDI+ handle. In the image-overlay method, `copyImage` is drawn into the bottom-right corner of `image`, but it is never disposed. Its bitmap memory, and probably a lock on its source file, stay alive until collection. These objects are no longer needed once `g.Dispose()` has run, so I release `f`, `b` and `copyImage` right after that call, before `image.Save`. This keeps the change small and in the style of the surrounding explicit Dispose calls.

Using blocks would also cover exceptions. Today, though, nothing in these methods handles that path for `g` or `image` either, so restructuring is a larger change than this one. A test should call both methods many times in a loop and check that they do not fail. It should also check that the overlay's source file can be deleted or overwritten afterwards.